In TutorialTriggerCommands, each branch that picks commands out of mRegisteredCommandList casts the element to RobotCommand, even though the element is already that type. The casts add noise, may draw redundant-cast warnings from the compiler or IDE, and suggest the list holds something looser than it does. The code should read the elements directly while filtering forward, left-turn, right-turn, activate and jump commands exactly as it does today.

Each filtering branch loops over mRegisteredCommandList by index and fetches the element with an "as RobotCommand" cast. It then checks the element for a component: CommandForward, CommandTurn with TurnLeft true, CommandTurn with TurnLeft false, CommandActivate, or CommandJump. Matches go into mCurrentCommandList. Since I'm dropping the casts, I'm relying on mRegisteredCommandList already holding RobotCommand elements, probably a List<RobotCommand>. In that case the "as" does nothing useful. It can never turn a real element into null, so it only misleads a reader into thinking a failed conversion is possible. I still need to confirm the declaration before I delete it. If the list were typed more loosely, dropping the cast would not compile, and the compiler would catch that.

The same loop body appears in five branches. I could merge them into one helper that takes a predicate. That is a larger restructuring than this cleanup needs, so I'll just remove the cast in each of the five branches and leave everything else alone.

The one behavior question is null. The "as" already passed nulls through untouched, and the next line calls GetComponent on the result in every branch. So a null element fails the same way before and after. No other file needs to change. A test should check that each tutorial mode still collects exactly the matching commands, and that the left and right turn filters stay distinct.